The VM model types are being reorganised. The create configurator now lives directly in the AzureSDKWrapper namespace. The disk-encryption pieces (DiskEncryptionSettings, KeyVaultSecretReference, KeyVaultKeyReference) now sit with the shared Compute models.

The deployment-parameter setup still names these types at their old locations, so it no longer lines up with the model layout or with the type that the OS disk's encryption settings expect. It should build the create spec and copy the source disk's encryption settings using the types where they now live, with no change in behaviour. Restore of encrypted machines depends on it.

InitDeploymentParams builds a VirtualMachineCreateConfigurator in one of two ways. If vmConfig is null or its ConfigJson is empty, it uses vmInfo alone. Otherwise it passes vmInfo.strName and the captured JSON. It hands the spec back through an out parameter typed by its full name under AzureCommon.Compute.VirtualMachines. Later, when the source OS disk carries encryption settings, it sets a new DiskEncryptionSettings on vmCreateSpec.StorageProfile.OsDisk.EncryptionSettings. The secret URL and vault id are copied verbatim. It adds a KeyVaultKeyReference only if KeyEncryptionKey is non-null and both its SourceVault.Id and KeyUrl are non-empty. All three encryption types are currently spelled under the VirtualMachines namespace, while SubResource already comes from Compute.Models.

The trouble is that the model types have moved. The OsDisk class in the VirtualMachines namespace types EncryptionSettings as DiskEncryptionSettings and imports AzureCommon.Compute.Models to resolve it. So the object I assign has to be the Models type, or the assignment no longer matches. The configurator itself now sits in the AzureSDKWrapper namespace, so both the out parameter's type and the two constructor calls need the new name. Nothing about how the spec is filled in should change. This is purely a matter of pointing at the right types.

I'm keeping the fully qualified names rather than adding using directives. The file already qualifies every model type inline, including SubResource. Names like DiskEncryptionSettings and KeyVaultKeyReference also probably exist in more than one namespace the project references, so a using could make them ambiguous. Full names keep each reference unambiguous and match the surrounding style. I considered leaving thin aliases at the old locations, but that would keep two homes for the same type, which is what the reorganisation is removing.

The branches should behave exactly as before. A null vmConfig still takes the vmInfo-only constructor through the null-conditional. The key-encryption-key condition is untouched, so a KEK with an empty vault id or key URL is still skipped and only the disk encryption key is set. The out-parameter type change is visible to callers, though. Every call site of InitDeploymentParams declares or passes a variable of the configurator type, and those still need a look so they use the new name. The same goes for any other code that constructs the encryption types or the configurator under the old namespace.

A test should cover both constructor paths: null vmConfig, empty ConfigJson, and populated ConfigJson. It should confirm the subscription is still taken from the current connection. For an encrypted source disk, it should check that SecretUrl and the source vault id are copied exactly. KeyEncryptionKey should be set only when KeyEncryptionKey is non-null and both vault id and key URL are non-empty, and left null otherwise. Serialising the resulting spec should also put the settings under "encryptionSettings" on the OS disk in the expected shape.